Three problems show up on the choice screens. Once a question hides a choice, the third sample-voice button stays disabled for every later question. In Solvitra mode, the double-choice layout takes its image from the triple-choice list. Updating a single triple choice refreshes the environment text but leaves the regular triple-choice labels showing the old wording. All three leave the screen out of step with the current question.

`SetChoiceText` sets `isHiddenChoice` back to false at the start of each new question, but nothing undoes the side effect of hiding. `m_envButtonTripleSampleVoice[2]` probably has its `Button` made non-interactable when a choice is hidden, and it stays that way. I want to restore `interactable = true` only when the flag was set, just before clearing it, so normal questions don't touch the button. I should still check that the hiding path is the only place that disables this button. If it isn't, a flag-guarded reset won't be enough.

In the double-choice branch under `IsSolvitraFlag`, `imgComp` comes from `m_envTripleChoiceTextEnList[i]`, while the rest of that block writes to `m_envDoubleChoiceTextEnList[i]`. That mixes up the two layouts and can go out of range when the lists differ in size. The image should come from the double-choice list.

The per-index triple update writes `enValue`/`jpValue` into the env lists only, yet it then reads `m_TripleChoiceTextEnList[idx]` to find the animation component. The same values need to go into `m_TripleChoiceTextEnList` and `m_TripleChoiceTextJpList`. To test this, hide a choice, move to a normal question and confirm the third voice button works. Then confirm the Solvitra double layout and an updated triple choice both show the right visuals.